The SMD-to-ORD feature conversion writes feature definitions whose references come out wrong. Survey tagged symbology references are built with tag values that no longer match the current tag enumeration. The point and linear element template references are emitted as generic "Any"/"Element"/"Soft" entries instead of typed road-symbology references for points and lines. As a result, the converted feature definitions do not describe their point and linear symbologies in the form OpenRoads Designer expects. The converter should emit correctly typed point and linear references so the output loads and behaves as intended.

When the converter builds a feature definition, it collects survey tagged symbologies, always adding the point tag before the linear tag. It does this through Helper.CreateTaggedFeatureSymbologyRef with TagType.Point and TagType.Linear. It then builds PointFeatureSymbology and LinearFeatureSymbology entries. Each gets a single element template reference from Helper.CreateElementTemplateRef, and both are passed ContentType.Any, FeatureType.Element and ETType.Soft. So point and linear references are indistinguishable apart from the template name, and nothing marks them as road symbology.

The tag enum members I need are TagPoint and TagLinear. The element template reference should say what it is: ContentType.RoadSymbologies, with FeatureType.Point for the point branch and FeatureType.Linear for the linear branch, and ETType.Default rather than Soft. I keep the existing ordering rule: point tag first, then linear. I also keep the null/empty guards on activePointSymbology and activeLinearSymbology, so a feature with only one kind still gets only that tag. The point and linear symbology blocks stay separate, each feeding its own ElementTemplateRef array.

I also want DataOption to resolve to the one in Civil_ElementTemplate_Utility. Bentley.ContentManagementShuttle is imported wholesale, so a bare DataOption may be ambiguous or point at the wrong type. I add a using alias here and in the sibling source file that has the same imports, rather than fully qualifying every use. I should still check where DataOption is used to confirm the alias picks the intended type. Separately, the form's resource class (with BrowseForFile16) is part of the same build; that is housekeeping rather than part of this fix.

Enum names I can't see from here, such as TagType.TagPoint or ContentType.RoadSymbologies, need a quick look at their definitions to be sure they exist and serialize as expected. A test should convert a feature with both point and linear symbology and element templates. It should assert that the tagged array holds exactly two entries in point-then-linear order with the new tag values. It should also check that the point ET ref carries RoadSymbologies/Point/Default and the linear ref carries RoadSymbologies/Linear/Default. Features with only one of the two should produce a single tag and a single reference.